In the card and rune strengthening price calculations of CardRuneMsg, each method copies the incoming material sum `ret` into a redundant local `iret` and then uses only that copy. The extra variable adds noise next to the rounding comments and makes a reader look for a reason the value is copied when there is none. Please tidy both price computations so they read directly from the sum. The displayed prices must stay exactly the same.

Both price methods in CardRuneMsg look up the selected user card or rune and its star level. They then assign `ret` to a local `iret` and never touch either again except to compute the price: `iret` times the coefficient from `CardInfo.m_zn32CardBaseChg` or `RuneInfo.m_zn32RuneBaseChg` at index `Star - 1`, integer-divided by 10, then multiplied by 10. Since `iret` is an int holding exactly `ret` and is not modified before use, the copy is pure noise. Using `ret` directly gives the same value, the same evaluation order (multiply before divide) and the same truncation toward zero that the comments describe.

I am removing only the local and the line that assigns it. I will keep the existing comments and the expression shape so the rounding stays identical, including for negative or zero sums and the `Star - 1` indexing, which I am not changing. A 3-star rune case would break if that indexing were wrong, but that is a separate concern. A useful test fixes the examples from the comments: 157 with coefficient 3 yields "470", and 95 with coefficient 2 yields "190". Those outputs should be identical before and after this cleanup.